The local flag in the startup code is called isShallRunSilent, but it holds the negation of ShallRunSilent and is true exactly when the console should be shown. The name says the opposite of what it holds, which invites mistakes. Rename it so the name matches its meaning.

At startup the code sets the local flag isShallRunSilent to the negation of CmdLineParse.ShallRunSilent(e.Args). When the flag is true it shows the console. It then checks the same flag in two more places. One is the partial cloud-parameter branch, where it shows the message and the timed keypress prompt. The other is the end of the run, where it calls HideConsoleWindow("Terminating..."). So the flag really means "the console is shown". The existing comment even has to warn that the value is the negation, because the name reads the other way round. I rename the variable to shallShowConsole in all three places.

I could instead flip the value and invert each check. But that changes three conditions instead of one name, and it risks turning a branch the wrong way. Renaming keeps behaviour identical. The comment now matches the name and can stay. A test should confirm that the console show, prompt and hide behaviour is unchanged with and without the silent argument.